The local holding the device identity's storage key is named `licenseKey`, but it is not a license key. It is the key under which the device identity is stored. The name misleads readers of the activation path and should say what the value really is. No behavior should change.

In the activation path of `ConnectionController`, after `tunnel.StopAsync`, the code builds a storage key from "device-" plus `Credentials.Digest(license)`. It reads the device identity JSON from the store under that key. If nothing was stored, it saves a fresh `DeviceIdentity` under the same key before calling `api.ActivateAsync`. The local is called `licenseKey`, which reads as the license itself or the key the license is saved under. That clashes with the comment saying the raw license never appears in the key, and with the later step that persists the license separately. I'll rename it to `identityKey` at its declaration and at both uses, in `store.Read` and `store.Save`. The string it holds stays the same, so existing stored identities keep resolving under the same key.

On the window side, I'm renaming the `Changed` handler from `stateChanged` to `ConnectionStatusChanged`. That matches the PascalCase used for the other handlers, such as `WindowLoaded`, and the subscription has to use the new name too. This is purely a rename. The existing tests should pass unchanged. If there is coverage, it should confirm that an identity saved under "device-" plus the digest is still found on the next activation.